The Workflow Setup editor view still imports a constants namespace it doesn't use, while that kind of reference is being cleared out of the module. Its constructor should also leave both its bindings valid before the presenter supplies a workflow through LoadWorkflow.

The view's constructor sets placeholders so the bindings stay valid until LoadWorkflow runs. It first gives workflowBindingSource a new Workflow, then gives workflowProcessCollectionBindingSource a new WorkflowProcessCollection. While the workflow source changes, controls bound to it probably refresh. At that moment the process-collection source still has nothing assigned, so anything that touches it can see an empty or unset source. I will assign the empty process collection first and the empty Workflow second, so that both sources are ready when any change notification fires. I won't rewrite the binding setup in the designer, because that is more than this needs.

The file also imports MimeRia.Infrastructure.Library.Constants, which nothing here appears to use, so I will drop it. Other files in the module are dropping their Constants imports in the same way. A test should open the view before any workflow is loaded and check that its bound controls come up without binding errors.